The client still reads and writes its per-user and machine settings under the old "CSI Tech" registry vendor path. The vendor name is now ZENLELIX Tech, so every setting location should move to "Software\ZENLELIX Tech\…". A reader left on the old path would silently get its default value.

In the search view, the "show exceptions" checkbox is initialized from DisplayExceptionsOnSearchTimeline under HKCU "Software\\CSI Tech\\Vigil Client". The default is "0", and the value goes through ToBooleanVerboseWithDefault with a fallback of false. The matching writer, ChkShowExceptions_CheckedChanged, stores -1 or 0 under that same key, and it is being moved to "ZENLELIX Tech". If only the writer moves, the read here never finds the value, so the checkbox is always unchecked on load. That pairing is exactly what the comment here describes. The fix has to be the same rename of the key string, keeping the value name and default unchanged.

The path is a string literal repeated at each call site rather than a shared constant. Other places also need the same edit: logon's IgnoreVersionNumber, DigitalPTZ, export options, Garbenia docking, and the HKLM "Vigil DVR" DVRGUID. I still need to search the rest of the project for any leftover "CSI Tech" literals, including installer and native components. Existing users' values under the old key are probably lost unless someone adds a migration; that needs a look. A test should toggle the checkbox, then reload the form and confirm the checked state round-trips through the new path.